The product registration component no longer fits the reorganised business layer. The shared base class now keeps each component's data-access object in one common place, the custom flags and CPU architecture values have been renamed, and the component still pulls in namespaces from assemblies the project no longer uses. I want it brought in line with the other business classes so it builds again without changing behaviour. The registration alert must stay governed by its own support flag, and on 64-bit Windows the desktop registration tool must still be looked up under the 32-bit Program Files folder.

ProductRegistrationBusiness does its work through a field called data. The constructor sets it to a new ProductRegistrationData. The class then uses it to fetch the machine's registration date, check the internet connection, query the online register status, and see whether the Metro app is installed. GetFlag returns CustomFlagsEnum.Registration. The launch code decides between PROGRAMFILES(X86) and PROGRAMFILES by comparing GetCPUArchitecture() with CPUArchitectureEnum.arch64. The file also imports several LenovoModernCore and Lenovo.TVT.Device.Model namespaces, and nothing in the parts I am changing appears to use them.

The need comes from the base class. Business<TInfo, TData> now holds the data object in a protected bk field. Its parameterless constructor leaves bk unset so that each subclass can create its own. Its IsValid asks LargeEnterpriseBusiness.IsCustomFlagEnabled(GetFlag()). Its GetCPUArchitecture returns OS_64_Bits or OS_32_Bits depending on InitialValuesBusiness.Is64BitOperatingSystem. The flag enum now uses area-prefixed names such as Security_ShowFirewallAlert_SA and System_ShowMemoryAlert_SA. FirewallBusiness and DeviceManagerBusiness are being moved to bk, and they and MemoryBusiness to the new names, so this class should follow the same pattern rather than go its own way.

Keeping a private data field next to bk would duplicate state. A caller that supplies a data object through the base constructor would then be ignored by every method that reads data. So every use moves to bk, and the constructor assigns bk, as DeviceManagerBusiness now does. If a separate declaration of data is still in the class, it has to go as well. I also need to check that ProductRegistrationData fits the TData this class passes to the base class. For the flag, the registration counterpart is Support_ShowProductRegistrationAlert_SA. This choice matters because my IsValid override returns !isValidOnThisCulture && base.IsValid(), so a wrong flag would quietly turn the alert on or off for enterprise customers. The arch64 check becomes OS_64_Bits. Since that value now reflects operating system bitness, it is the right test for picking a Program Files folder.

The Alert references change to Entity.Alert everywhere: in GetMainAlert's signature, in GetAlert, and in CreateNonCritalAlert. The other business classes do the same thing, and the interface now declares GetMainAlert with Entity.Alert. This is probably because the Util namespace, which I am importing the same way FirewallBusiness does, makes the short name ambiguous. Qualifying the type keeps the override signature exactly matched to the base class.

Behaviour has to stay the same. GetInformation still writes a date to the setting only when the server answer is not empty, so a failed lookup does not erase a date saved earlier. GetAlert still returns null when a registration date is present. When there is no date, it checks the already-registered setting first, then the connection, and then the server status. Only ServiceUnavailable counts as a server outage, and every variant keeps the Id "ProductRegistrationPerformance", which GetMainAlert matches on. The forced field and the registration web page fallback stay as they are.

A test should confirm that GetFlag returns Support_ShowProductRegistrationAlert_SA. With a data stub, it should cover the three outcomes of GetAlert: not connected, a 503 status, and any other status. All three should share the same Id, and a present date should produce no alert. If the class gains a constructor that accepts a data object, the test should also confirm that the stub is actually the one being called.